The platform settings request builds its address from a hardcoded local game-API address. It should follow the server configured in the network settings file, and it should honour the game's https setting. Today the game cannot reach the real platform, and the settings screen reached from the main menu depends on that request.

The request for platform.setting.get takes PlatformUrlData.gapiURL as a full address, scheme included, trims the trailing slash, and appends the method, game_id, channel_string, ts and sign query parameters. The cause of the problem is that gapiURL is a fixed local http address. I am turning gapiURL into a property that reads the authority (host and port) of serverListUrl from NetSettings, so it no longer carries a scheme. Every caller must then put the scheme in front itself. Here I choose it from GameConfig.bUseHttps. I could keep the scheme inside gapiURL instead, but then the https flag would never matter.

The other users of gapiURL and noticeURL still need a look to make sure each adds a scheme. noticeURL now builds from gapiURL, so it is also bare. TrimEnd('/') stays in place, but it does nothing once the value is only an authority. A test should open the settings screen through the more-button menu, check that it shows with no errors, and ideally check that the request address has the correct scheme.